Init in BaseDefenseMarkerHandler uses placeholder local names (text, flag, num). They hide what each value means: the label shown, whether a rewarding sub-wave was found, and the wave count. The names should say what the values are so later edits don't misread the loop. Behaviour must not change.

Init walks EndlessManager.SubWaveInfos. It bumps a counter whenever a sub-wave has nextWave set. At the first sub-wave whose itemRewardId matches the item, it formats "WAVE NUM" with that counter and breaks. If no sub-wave matched, it destroys the marker. Otherwise it calls SetText with the formatted label. The names text, flag and num say nothing about this. I'll rename them to waveLabel, rewarded and waveNumber. I'll use the same waveNumber name that the matching count loop in InventoryShopItem uses, so the two places read alike.

This is purely a rename. The order of the increment and the match check stays the same. So do the break on the first match and the destroy path. A matching sub-wave that comes before any nextWave flag still yields wave 0. The existing comments already describe this, and they don't refer to the old names, so they can stay as they are. A test should pin down three things: the wave number for a reward after several nextWave flags, a wave 0 label for an early reward, and that the marker is destroyed when no sub-wave rewards the item.